When the on-screen input panel comes up, our forms shrink far more than they should and leave an empty band above the keyboard. The form should end exactly where the keyboard begins, so users keep as much usable screen as possible.

CallSIP reads pnlInput.VisibleDesktop into VisibleRect. With the panel enabled, it sets the height to PanelOriginalHeight minus the sum of pnlInput.Bounds.Height and the strip outside the visible desktop. That simplifies to VisibleRect.Height minus the panel height. The visible desktop already leaves out the input panel, so the panel height is subtracted twice. The examples in the comments give values like 214 when the visible area is 294, which shows this. The fix is to use VisibleRect.Height directly. That also makes the Bounds rectangle unnecessary, so I drop it and rewrite the comments, which describe the wrong arithmetic.

The disabled path stays as it is and restores PanelOriginalHeight. Every form has its own copy of CallSIP with the same formula, so each one needs the same fix. Two copies use different parentheses but work out to the same result. A test should show the panel enabled and the form height equal to VisibleDesktop.Height, then the panel disabled and the height back at PanelOriginalHeight.